The dialogue tests each repeat their own setup. They boot the game, look up the player and the alert panel by hand, and define private helpers for waiting on a scene change and for the Lua functions scene. Other test classes carry near-copies of the same helpers, each written slightly differently. Several dialogue tests also boot the game just to check one small thing, and the retirement path overlaps with the hall of fame tests. I want these tests to share one set of helpers, boot the game fewer times, and read as the player's story rather than as lookups of UI objects.

Right now each dialogue test calls StartGame, and most keep the returned boot object in a local. It then finds PlayerCharacter, the AlertPanel and the AlertText by name, and clicks buttons through Find<Button>(...).onClick.Invoke(). A private Reached(boot, scene) waits up to 200 frames for the active scene to match and for the Fader's alpha to hit zero. LuaFunctionsScene is a private constant here. The hall of fame tests have their own Shown and ChangeScene, which wait on the input listener tracker instead of the fader. The start tests have Loaded, Click and a SaveFile property. The battle tests keep their own boot field, a Player property and a Dispose that destroys boot. So the same ideas exist three or four times, each slightly different.

I'll put one version of each helper in the shared test base and have this file use it. That means a boot field set by StartGame, a Player property, Click overloads that take either a root and a name or a button, Reached(scene), NewGame (start plus a persistence reset), and the Lua functions scene constant. I'll also add an Alert property that gives the alert's text when the panel is showing and null when it isn't. That one accessor replaces the pair of checks on activeSelf and the text. Battle needs the extra cleanup of destroying boot, so it gets its own CombatGameTest base instead of loading that into every test. I prefer this to keeping per-file helpers because the waits disagree today. One meaning of "the scene is reached" is easier to trust. I still need to check that the shared Reached covers both the fade being over and input being re-enabled.

I'll also merge tests so the game boots fewer times. The name and attribute reads, learning, and NextCampaign become one conversation test that flows in order. The scene change to Credits joins the sequence test, after the skip checks. Retirement into the hall of fame leaves this file, and I'll note in a comment that HallOfFameTests covers it. I need to confirm that file really asserts the retired entry's name, reason and description. The BackToPreviousContext case also goes away here. I should make sure another test still covers the board coming back and the game being saved, or that check is simply lost.

Merging brings ordering edge cases. After StopConversation on the Lesson, the learning notice is still up. I click AlertContinue before calling NextCampaign, so the alert doesn't stand in the way of the scene change. Before the conversation ends, Alert must be null, not an empty string, so the helper has to return null when the panel is inactive. The notice text is split on Environment.NewLine, and the count of lines after the first two has to equal the points gained. The Random seed of 3 stays so that result is repeatable. In the interlude test, the scene must still be MainMenu after 30 frames and only move to Lull after the click.

DialogueVariablesAreSavedWithTheGameAndRestored changes from StartGame plus a persistence reset to NewGame. StorySignalsReachThePlayersBroadcaster reads Player.PlayerBroadcaster instead of going through PlayerLocator. The hall of fame, start and battle tests have to drop their private copies at the same time. Otherwise their Click and SaveFile members would clash with or hide the inherited ones. NewRun in the hall of fame tests stops being static, because it now reads the Player property.

The tests should still pin down the same behaviour. The interlude promotes the player from rank 0 to 1, shows Promotion.Optio, and reaches Lull only after Continue. Skip ends the conversation, and ChangeScene(Credits) arrives. Attr reads match the player's attributes and ignore case. Learning raises them with the notice held back until the conversation stops. NextCampaign reaches Lull. Every test ends with Host.Errors empty.